Several members of the game module have opaque names that say nothing about what they do. The global tick counter is `bj`, the stored address of the mangled main is `av`, the sprite loader is `ct` and the sprite renderer is `cu`. Some parameter lists are just as cryptic, such as `tv, tx, ty, td, ta, tty, taty` in the projectile add routine. The tests call these members directly, so unclear names leak into test code as well. I want everything renamed to descriptive names, with identical behaviour and memory layout, so the engine and its tests can be read and maintained.

At present the module keeps a volatile int `bj` that `tick()` increments on every timer callback. `SpriteFrame` compares a sprite's next-frame time against it and stamps it back into the sprite at offset 16, and `ProcessGameEngine` uses it to catch up its simulation loop. `av` holds the function pointer to `_mangled_main`, and `WinMain` hands it to `_WinMain`. `ct` loads a datafile into a Sprite, returning -1 on a missing file and 0 on success. `cu` draws the current frame of a sprite's current animation, taking an offset and a flip. None of those names convey any of this.

The only real problem is readability, so this is a pure rename. Nothing gets restructured. Given what each member does, `bj` becomes `ticks`, `av` becomes `_mangled_main_address`, `ct` becomes `SpriteLoad` and `cu` becomes `SpriteRender`. The last two match the existing `SpriteInit`, `SpriteFrame`, `SpriteSetAnim` and `SpriteShutdown` family. I considered wrapping the raw offset arithmetic in typed struct fields while I'm here, but that changes far more surface and risks shifting layout. It is a separate job, so the `+ 16`, `+ 28` and `* 28` offsets stay exactly as they are.

Parameter names get the same treatment. In `ProjectileListAdd` I am naming parameters after the slot each one is written into. The value at offset 0 is speed, 4 and 8 are x and y, 12 is direction, the float at 16 is angle, 20 is type and 24 is anim. The loop probes offset 20 against -1 to find a free slot among 100, so naming that field "type" fits its role as the occupancy marker. The render path also supports "anim" for offset 24, because it passes that field to `SpriteSetAnim` before drawing. `ObjectSetFlip(Object* s, int d)` is misleading, since everywhere else `d` is the object itself. It becomes `(Object* d, int flip)`, which matches offset 60, the value `ObjectRender` passes as the flip argument. Only the names change; every store keeps its offset and the value it writes.

Call sites have to follow. In this file, `WinMain`, `ObjectRender`'s draw call, `PlayerLoad`, `ProjectileListLoad`, `tick` and `SpriteFrame` change. In the other module file, the field declarations, the `ProcessGameEngine` loop, the shot-drawing call and the two function definitions change. The test class calls `Module.ct` and writes `Module.bj` directly, so those references must be renamed too or the tests stop compiling. I should search the whole project for any other remaining use of the old identifiers, including anything that might reach them by name. `ticks` must stay `volatile`, because the timer callback writes it while the game loop reads it. `tickProc = tick` is unaffected.

There are no behavioural edge cases to handle, because no logic moves. The one thing to watch is a name collision: a local or parameter already called `ticks`, `x`, `y`, `type` or `flip` could shadow something after the rename. In `ProjectileListAdd` the loop index is `i`, so the new parameter names don't clash. `SpriteFrame`'s locals are `nextFrameTime`, `frame` and `lastFrame`, which is also fine.

For tests, the existing ones are the right check once renamed. `SpriteLoad` should still return -1 for a missing file and 0 for a valid one, with the same animation fields. The frame-advance test sets `ticks` to 40000 and expects the frame to stay at 0 when the stamp equals `ticks`. With the stamp at `ticks - 8`, the frame goes to 1, then wraps back to 0. The render test should produce the same pixels through the renamed calls. If all of these pass unchanged apart from the identifiers, the rename has preserved behaviour.